The defect map on the rolling graph control disappears whenever the control repaints. Resizing it, covering it with another window, or minimising and restoring leaves an empty panel until new data arrives. The frame drawn at load also uses a zero control size, so its rectangle is wrong until the first paint. Repeated redraws also create pens, brushes, fonts and graphics objects that are never released, so GDI resources grow over time. The map should survive repaints, the first frame should match the control size, and redrawing should not leak resources.

Today `GDIImage` calls `ParentPanel.Refresh()` to wipe the old picture. It then draws the frame, ruler and defects through `ParentPanel.CreateGraphics()`. Nothing draws through `CreateGraphics` is retained, so the next repaint of the panel erases it. `GDIRolling_Paint` only copies `this.Width` and `this.Height` into `PWidth` and `PHeight`, and nothing draws the map again afterwards. `WWidth` and `WHeight` are derived from those two properties, which stay 0 until the first Paint. As a result, `GDIRolling_Load` draws its rectangle from `minValue(PWidth - 2 * WLeft)` while the width is still zero.

The smallest fix that keeps the current drawing model is to redraw from the Paint handler by calling `GDIImage(_DefectDataList)`. There is a catch: `GDIImage` itself calls `Refresh`, which paints synchronously. If the handler is wired to the panel's Paint, which I still need to check, that would recurse or at least draw twice. I'll guard it with a `clearing` flag that is set around the `Refresh` call, and have the handler skip redrawing while the flag is set. I considered rewriting everything to draw on `e.Graphics` or into a back buffer. That would be cleaner, but it means restructuring all of `GDIImage`. Switching `Refresh` to `Invalidate` would be wrong, because the deferred paint would erase the new drawing, which is exactly what the existing comment warns about. I'll also set `PWidth` and `PHeight` in Load and at the top of `GDIImage`, so the geometry is valid before any Paint has run. The comment on `WWidth` needs updating to match.

For resources, Load should dispose its graphics, pen and brush. In `GDIImage`, the per-defect pens `p3`, `p4` and `p5` should be disposed at the end of each loop iteration. The shared `g`, `p`, `p1`, brushes and fonts should be disposed after the loop. I still need to confirm that `GDIImage` copes with a null `_DefectDataList`, because Paint can now call it before any data is set. The sibling rolling-graph control has the same pattern and gets the same flag, size capture and disposal. Its panel Paint needs wiring too, and its window selection should tolerate a missing defect or a null list.

Tests should cover several things. After drawing, forcing a repaint by invalidating or resizing should leave the frame and defects visible. One call to `GDIImage` should draw once, without re-entering through the Paint raised by `Refresh`. The frame drawn at Load should use the real control width. Calling `GDIImage` many times should not increase the process's GDI object count.